The hint-following test for a level with a topple column has a weakness. Its exit sits where the robot could reach it without toppling anything, so a hint solver that just walks round could still pass. I want a layout where the only quick way to the exit is actually blocked, so the test proves the hints win by toppling the column.

The current level has one box at (1, 3), a three-tall column at (2, 2) and the exit at (2, 1). The comment itself admits that walking round to (2, 1) also wins. So when FollowHints reaches a win, that does not show the hints used the column. Elsewhere in the column tests, shading is being used to force particular routes, so this test should be tightened the same way. My fix is to move the exit to (1, 1) and add a box at (2, 1). The comment then says stepping down to the exit would win at once, but only a toppled column counts. That means the level's rules (probably that the exit must be shaded) rule out the direct step.

The assertions stay the same: FollowHints returns '\0' and board.Won is true. The exact wording of the win rule and the start position need a check against UmbraBoard. If the direct step does in fact count as a win, the test would pass without proving anything. A stronger check would also assert that a column has toppled.